The league screen's color palette only defines colors for the real league tiers (Silver, Gold, Platinum, Diamond and whatever sits above Silver). A player who has no league yet, at LeagueLevel.None, has no entry in any of the per-league color tables. Any UI that styles itself for that player hits a missing-key lookup or falls back to the wrong colors. The "no league" state should have its own complete look, a blue and orange scheme, across title text, subtitle, top text gradient, background gradient, frame, lights and grid, so that the screen renders correctly before a player is placed.

The palette model holds several static readonly Dictionary<LeagueLevel, Color> tables, one per visual layer: the title text table, TextSubtitle, TextTopGradient, BackgroundGradient, Frame, Lights and Grid. Each one maps every ranked tier to a color built with HexToColor. No table has a key for LeagueLevel.None. If screen code indexes one of these with the player's current level, an unranked player probably gets a KeyNotFoundException. If the code uses TryGetValue, the player gets a default color that matches nothing. The screen now needs to show players who have not yet entered a league, so None has to be a real styled state.

I could special-case None at the call sites, either by mapping it to the lowest tier or by checking it before each lookup. That spreads the decision across the view code and makes None look like a bronze or silver player, which is not the intent. The tables are already the single source of truth for per-league styling. Adding a None entry to each keeps the lookup pattern the same, so consumers need no changes, provided they already index by level. I will keep the existing tier entries unchanged and append one None entry at the end of every table. Order in a dictionary initializer doesn't matter functionally.

The colors for None form a deliberate scheme rather than copies of another tier. The title and subtitle are a muted blue, 679ada. The top gradient is a pale peach, ffdacc. The background gradient is a strong blue, 0072ff. The frame is orange, ff5a00. The lights are a light orange, ffbc8b. The grid is ffe0cf. The contrast is between blue text and background and warm orange frame and accents. I need to keep the two text tables identical for None, as the other tiers do.

The key edge case is completeness. If I miss None in even one table, the crash just moves to whichever layer reads that table. I should go through every dictionary in this class, including any below Grid that I might overlook, and confirm each one gets the key. I also need to check that LeagueLevel actually has a None member and whether any other enum values are still unmapped. I also need to check for code that iterates these dictionaries, for example to build a tier list, because that code would now see None and might render an extra entry.

Outside this file, the screen or view model that currently skips or rejects None probably has to allow it through now, and any prefab or sprite selection keyed by league may need a None variant too. I can't assume those already exist. The collaborating changes need a look so that the palette isn't the only piece that handles the unranked state.

A test should go through every value of LeagueLevel and assert that each palette dictionary contains it. That pins down completeness now and for any tier added later. A second, narrower check can confirm that the None entries resolve to the intended hex values, and that TextSubtitle matches the title table for None, so that an accidental copy-paste from Diamond is caught.